In CreateLogMessageServersList, the loop over the World's MS1 devices names its variable `index`, though it holds an MS1 device object, not a position. This misleads readers about what the loop handles. The variable should have a name that says what it holds. Behaviour must stay the same.

CreateLogMessageServersList walks worldCompilation.World.MS1s and builds a ConfigStructureDevice of DeviceType.MS1 for each entry, using the entry's Id. Each one goes into the messageServers list. The loop variable is called `index`, which suggests an integer position. It is really an MS1 device, and `index.Id` reads as if we take an Id off a counter. I want to rename it to `ms1`, to match its type. It stays short and fits the DeviceType.MS1 naming used next to it.

This is a rename inside one loop. The variable is used only in the ConfigStructureDevice constructor call, so that is the only other spot to update. Nothing outside the loop refers to it. Output order, the empty-World case described by the comment after the loop, and the built list all stay the same. No new test is needed. Any existing test that checks one MS1 entry per device, with matching Ids, should still pass as is.